The debugger's Cameras window, and anything else that looks cameras up by display name, cannot find the camera that the camera service creates for a single-screen rig. Tests have to fake a "Camera_0" object by hand. Single-screen rigs should be discoverable under the expected per-display name.

Right now CreateCamera names every rig "LogicCamera_" plus the camera type. When setting.Screens is 1, the rig object itself gets the Camera component. The debug windows look for cameras named Camera_<i> by display, so they never find that one-screen camera. The tests get around this by creating a stand-alone "Camera_0" at Vector3.up, plus a "Camera_1" under a fake Rig. Because of that, the window lists a fake camera, and the export and model placement use that fake camera's values, not the real driving camera's. I name the one-screen rig "Camera_0" at creation. Multi-screen rigs keep the "LogicCamera_" name, because their cameras are child objects created in the loop for each screen, and those children probably need a check to confirm they follow the Camera_<i> scheme. Renaming in the debug windows instead would spread the rig's naming convention into every consumer.

With this change, the tests can drop the fake cameras. They should show the real camera listed as "DriverPivot.Camera_0.D0". The exported config should come from that camera's values, "0;61;0;0;0;0;0;0". A model loaded from Resources should land at MainCamera.position plus forward times 10, not at a hard-coded point.